The goal script for the main-menu run goals has two poorly named public methods. One picks a new goal and its target, and the other writes the goal sentence into the text box. Their names say nothing about what they do, and they don't follow the PascalCase style used elsewhere in C#. This makes the goal flow hard to follow when reading the new-day, skip and restore paths. I want both methods to have clear, conventional names, with all callers and comments updated to match. Goal selection and text display must behave exactly as they do now.

Right now the coroutine `Set_Value(int value)` resets the goal flags, waits a frame, picks `target` from `targetValuesMin`/`targetValuesMax`, schedules a redraw, and copies the chosen flag out of `catergorizeValues`. `textValues()` turns `goalNumber` and `target` into the sentence in `runGoalText` and stores it in `goalsValues`. Neither name describes its job. `Set_Value` could mean almost anything, and `textValues` reads like a field. I'm renaming them to `SetGoal` and `ShowGoalText` so each name says what the method does.

The main risk is that most references to these methods are strings, not direct calls. `textValues` is only ever reached through `Invoke("textValues", 0)` or `Invoke("textValues", .1f)`. That happens in the new-mission branches, in the unfinished-mission branch, inside the coroutine itself, and in the restore method that reads "CurrentMissionDetail" and "CurrentLevels". The compiler won't catch a string I miss. A stale `Invoke` would fail only at runtime, and the text would simply stop updating. So I'm changing every string literal along with the method names. I'm also changing `StopCoroutine("Set_Value")` to `StopCoroutine("SetGoal")`. As the comment next to it says, that call only affects coroutines started by their string name. Every start here passes the `IEnumerator` directly, so the call has no effect now and will have none after. I'm renaming it only so it doesn't point at a name that no longer exists.

I could replace the literals with `nameof(ShowGoalText)` so that future renames get compiler checking. That would produce the same strings, but it changes the style of every call site. I'm keeping this step as a pure rename with the string form unchanged, and leaving that hardening as an option for later.

Both methods are public, and that is what needs checking outside this file. Another script could call `Set_Value` or `textValues` directly, and the compiler would flag that. But a UI button or other inspector-bound event, or a `SendMessage`-style call, may refer to them by name. Those would break silently. I still need to search the project's scenes, prefabs and scripts for both old names before I consider this done. The comments also mention the old names: the note on `targetValuesMin`, the note on `catergorizeValues`, the explanation of the one-frame delay, and the note about setting `goalNumber` before the delayed redraw. I'm updating all of them so the documentation names the real methods.

Nothing else in the logic changes. The skip path still draws from `Random.Range(0, 16)`. The known quirk stays as it is: the immediate `Invoke` with a 0 delay can show the old target, and the 0.1 s delayed call inside the coroutine redraws the text with the new one. The restore path still assigns `goalNumber = lastMissionNumber` before its delayed redraw.

A test should confirm that every string-based call still resolves. For that it should check four paths. On a fresh day, the goal text shows the newly picked target about 0.1 s after selection. After a skip, the goal comes from goals 0–15 and the text updates. When an unfinished mission is restored, the saved goal and target appear. `goalsValues` should match `runGoalText.text` after each redraw. Unity should log no "method not found" errors from `Invoke` during any of this.